Touch controls for moving, turning and dropping the falling shape have no test coverage. A test should confirm that a sideways drag moves the shape one step per 0.7 cm, a tap turns it, a tap on the pause button does not, and a fast downward flick drops it instantly. Without that, regressions in mobile play go unnoticed.

The test class already drives games through TestGame with scripted Run commands such as drag, tap and wait, so I can test touch input end to end rather than calling the input handler directly. A sideways drag of 100 pixels at 160 dpi comes to about 1.59 cm. With steps of 0.7 cm that gives two whole steps, so slotCoord.x should drop by exactly 2. This checks that partial steps are not rounded up. For a turn, I compare bitmask by reference, assuming a rotation builds a new array. That assumption needs a quick look in Shape.

Pausing is the edge case. A tap that lands on PauseButton at the same point must not also turn the shape, so the mask has to stay the same object. After that I wait 0.6, tap ResumeButton and make a quick downward 150-pixel flick in 0.1 s. The shape should end AtRest, with LastState equal to InstantDrop, which shows it got there by an instant drop and not by gravity. Only this test file changes.